The camera controls misbehave in several ways. With a gamepad connected, the camera drifts and spins even when the sticks are centred. Panning and orbiting with the mouse feel jittery and barely respond to steady drags. Pitching below the lower limit pushes further past it instead of easing back. Resetting the view can leave the camera with a broken orientation and a position away from the rig. Scroll zoom checks its limits in the wrong direction, so it stops early or overshoots. The camera should move only by what the input asks for, stay within its limits, and reset cleanly.

The gamepad path in CameraMover checks Gamepad.current but then reads from the gamepad field, which may never have been assigned or may point at a stale device. It also adds the container's current world position.x and position.y to the stick values before passing them to Translate. Translate is already relative, so any rig away from the origin keeps sliding every frame, even with the sticks at rest. The rotation code has the same fault: it adds rotation.y and rotation.x, which are quaternion components, not angles, to the Rotate amounts. I want to assign gamepad from Gamepad.current at the start of that block, then feed Translate and Rotate only the stick value times gamePadTransMag or gamePadRotsMag. Centred sticks then mean no motion.

In the mouse code, pan, pitch and yaw all use the previous frame's delta minus the current delta. That is a change in velocity, not a movement. A steady drag gives roughly zero, and uneven motion gives jitter. The raw per-frame delta, negated so the map follows the drag, is the right input, still divided by the magnifier times currentMouseSensitivityGlobal. I am keeping the negation, rather than flipping the later Rotate and Translate signs, so the existing -xDelta yaw call and the Translate call stay as they are and the direction users see stays the same.

The lower pitch clamp runs when eulerAngles.x is at or below pitchMinLimit. In that case eulerAngles.x - pitchMinLimit is zero or negative, so the Lerp from .1f toward it at .5f gives a correction that is small or negative, which pushes the pitch further past the limit. Swapping the operands makes the overshoot positive and proportional, so the container rotates back toward the limit. I still need to check the upper clamp by the same reasoning. Euler angles wrap near zero, so the comparison can behave oddly around 0/360, but changing that is outside this fix.

The reset builds new Quaternion(0,0,0,0), which is not a valid rotation. Quaternion.identity is what a reset means. The camera is then placed with SetPositionAndRotation, which works in world space. The intended offset of 12 up and 37 back is relative to the rig, so localPosition and localRotation are correct. This matters once the pitch container is not at identity, and whatever parents the camera probably relies on that.

For zoom, zDelta is inverted and then passed to Translate along the camera's own z. With the camera's local rotation at identity, which the reset now ensures, that raises localPosition.z by zDelta, so the distance the limit check should predict is -localPosition.z - zDelta, not plus. With the wrong sign the check tests a move in the opposite direction and accepts or rejects the wrong steps near camZScrollMinLimit and camZScrollMaxLimit. Other callers of the gamepad field and any duplicated reset or zoom logic elsewhere still need a look.

Tests should pin down these points. A centred stick leaves the container's position and rotation unchanged, wherever the rig sits. A constant mouse delta gives a constant pan per frame. A pitch below pitchMinLimit moves back toward the limit. After reset the container rotation is identity and the camera's local position is (0, 12, -37). A scroll step that would cross either zoom limit is refused, and one inside the limits is applied.